The two transaction-handling paths in this controls class each carry their own copy of the "commit if started" check. Commit handling should behave the same here as in the rest of the extensions, with one shared rule instead of duplicated conditions that can drift apart.

Both blocks in this class end a run the same way. Inside a try with an empty catch, they commit the transaction only when needToRunInNewTransaction is set, the transaction is non-null, and GetStatus() reports Started. After that comes a separate null check on the transaction. The project already has TransactionUtilities.Commit. I'll route both blocks through it so the null and status checks live in one place instead of being hand-written twice. I'm choosing it over a private helper in this class because a private copy would just be a third version of the same rule. I need to confirm that the utility really checks for null and for Started before committing.

One difference matters: the helper takes only the transaction, so the needToRunInNewTransaction guard is gone. That is harmless only if a transaction object exists solely when that flag is true, which is probably how the code above works, but I still have to check it. Otherwise the change would now commit a transaction the caller owns. The surrounding try/catch and the null check that follows stay as they are. A test should pin down three things: a started transaction gets committed, a null transaction causes no error, and a transaction that is not in the Started state is left alone.